The worker communicator has three gaps. After a reload it stops waiting as soon as the ready flag flips, even if the worker doesn't answer yet. A new job can report a stale result left from the previous one. A first-connection timeout leaves the worker process running. Reload should wait for a real answer, each job should start clean, and a timed-out launch shouldn't leak a process.

Right now the reload loop spins only on `!ReadyForWork`. That flag alone doesn't prove the worker window handles messages, so the next job can be sent to a worker that isn't answering. I'll make the loop also send `MSG_ARE_U_THERE` to `executorHWND`, with `masterHWND` as wParam. It keeps looping until the reply equals `ARE_U_THERE_ANSWER`. That reuses the handshake already defined rather than adding a new readiness signal. Because `||` short-circuits, the message is only sent once `ReadyForWork` is true. If the worker dies mid-reload, this loop can still hang. The existing `rc_ConnectFailed` exit inside the loop body probably covers that, but it needs a look.

At job start, `jobResultRc` is reset to `rc_PluginTerminatedUnexpectedly` and `callbackDataRecieved` to false, but `jobResult` keeps the old value. So a worker that dies mid-job could still hand back the previous job's result, and I'll clear it there too. In the first-connection wait, the timeout past 40000 ms logs and returns `rc_PluginNotResponding` but leaves the launched process running. Calling `ForceCloseProcess()` first fixes that. Tests should pin down three things: a reload that doesn't finish until the worker replies, a crashed second job returning a null result, and no process left after a connection timeout.